Belt hologram previews and build effects are not working. While a chain is being placed, the per-belt visuals do nothing. They are not moved to their position. They do not register themselves as a hologram source. They report an empty transform matrix, a default material and empty build-effect data, so belts being placed show no usable ghost and the invalid and out-of-inventory tints are lost. Copying settings from one belt visual to another also does nothing. The wanted outcome is belt previews that sit where the belt will go, show the right material state, carry the build effect, and can be cleanly abandoned or recycled.

Right now every method on BeltShapeVisuals that the hologram pipeline depends on is an empty body or returns a default. SetTransform, Configure, SetMaterialSpeed, CopyBeltVisualSettings, SyncHologramTransform and AbandonHologramPreview all do nothing. GetHologramTRSMatrix returns a zero matrix, GetHologramMaterial returns the default enum value, and GetBuildEffectPropBlockData returns a default struct. The conveyor hologram data now drives these visuals. It instantiates the prefab, switches on the child whose shape matches, and calls SyncHologramTransform, and the builder's belt preview then sets currentMaterialType. Nothing downstream can render the belt until these methods actually carry state.

I'll back the getters with cached fields: currentHologramTRSMatrix, currentMaterialType, and the build-effect prop block data. For the build effect, when hasBuildEffect is set I return currentBuildEffect.propBlockData. Otherwise I return emptyPropBlockData. The hologram data's SetupBuildEffect fills that effect in, so I don't build one here.

SyncHologramTransform does two things. It adds this visual to hologramData.registeredSources the first time, lazily creating the list. It then recomputes the TRS matrix from the transform, including lossyScale. When updateTransform is false it reuses the last cached position and rotation. The hasHologramPreview flag keeps repeated syncs from adding the same source twice, and it only registers when hologramData is non-null. AbandonHologramPreview reverses this: it removes the source, clears the flag, and deactivates the object if asked to recycle immediately. It is safe to call on a visual that never registered. That matters because the hologram data abandons every child, including inactive ones.

SetTransform skips the write when position and rotation match the last ones, since previews are refreshed every frame by the builder's Update loop. SetMaterialSpeed only records the speed for scrolling belts and skips unchanged values. CopyBeltVisualSettings copies the configuration fields and then sets the material speed through SetMaterialSpeed, so the cached speed obeys the same scroll rule. Configure is just SetTransform plus SetMaterialSpeed. I keep everything as cached state instead of recomputing from the transform inside the getters. The getters are called by the renderer, and cached values let SyncHologramTransform(updateTransform: false) keep a stable matrix.

Tests should pin down the following. After a preview sync the matrix matches the belt's grid position and yaw. A preview registers exactly once across repeated syncs, and abandoning removes it. The material reported follows the builder's invalid, default and out-of-inventory choice. Build-effect data returns the effect's block when an effect is set and the empty block otherwise. The belt and builder side of the hologram and build-effect behaviour probably belongs in the new conveyor console tests.